The GSTR1 export writes b2cs.csv with IGST, CGST and SGST columns taken straight from the query. The empty template for that file does not have those columns, so the file's layout depends on whether there is data. Make b2cs.csv always use the template layout: Type, Place Of Supply, Rate, Taxable Value, Cess Amount, E-Commerce GSTIN. That way it is consistent and can be uploaded as a standard B2CS sheet.

The B2CS query builds TB2 as a union of inter-state rows and intra-state rows. Each half returns Type, Place Of Supply, IGST, CGST, SGST, Rate, Taxable Value, Cess Amount and E-Commerce GSTIN. The writer loops over TB2.Columns for both the header and the rows, so the tax totals go into the file. The existing comment already admits that the empty template lacks them. I could rewrite both halves of the UNION to drop the three columns. But UNION removes rows that are identical in both halves, and removing the tax totals from the select could change which rows merge. So I'll keep the query as it is and remove IGST, CGST and SGST from TB2 after the select. Place of supply stays at column 1, which the later check relies on. The stale comment in the header loop goes too.

The test should check the whole sorted b2cs file, header included, not just the data rows. The rows become "OE,24-Gujarat,18,200,0,," and "OE,27-Maharashtra,18,500,0,,", and the header row matches the template. I'll also check that the empty-template path still writes the same header.